When a repository that shares the cage database context is disposed while a transaction is still open, a failed rollback aborts the cleanup and the database connection is left open. Disposal should always close the shared connection, even when the rollback of unfinished work throws.

Today the dispose path of the repository logs, then rolls back `_context.Transaction` if it is non-null and clears it, then closes `_context.Connection` and clears it. These are two independent steps in sequence. If `Rollback()` throws, for example because the connection is already broken or the transaction was already completed, execution never reaches the close. The connection stays open and `_context.Connection` keeps pointing at it. That leaks a connection and leaves the shared context in a half-torn-down state.

I'm wrapping the rollback in try/finally and moving the close into the finally. I'm not catching and swallowing the rollback exception, because the caller should still learn that the rollback failed. A finally only guarantees the cleanup. One caveat: when the rollback throws, `_context.Transaction` is not set to null. That is acceptable because the context is being torn down. A test should pin down that the connection ends up closed and null after a rollback that throws.